When custom organ settings are loaded on the right pattern, the ODF panel sometimes still says "please, load the right pattern … and try again". It happens when the loaded pattern's name matched only because case was ignored. It should instead say to check the organ and then press "CREATE CUSTOM ORGAN".

After the settings load, the code repaints the panels and then compares requiredPattern with patternName. The result picks the message for FormODF.RTB. The existing comment says why this goes wrong. patternName is not upper-cased at this point, so a pattern that matched only when case was ignored still fails this test and lands in the reload branch. The comment also notes that a pattern can match when case is ignored, so requiredPattern probably holds an upper-case form. The smallest fix is to compare requiredPattern with patternName.ToUpper. Then this branch agrees with the earlier check and does not need a separate rule. I won't change patternName itself, because other code probably reads it in its original case.

A test should save settings and reload them on the same template. It should check that RTB begins with "PLEASE, CHECK YOUR ORGAN". A second test should load the same settings under a different template, such as the St Anne Moseley template, and still get the alert.